The WeatherSelection code is hard to read and maintain. Every loop that shows or hides the background objects first copies `backgrounds` into a throwaway local such as `array`, `array2`, `array3` or `array4`. Each loop variable is named `gameObject`, `gameObject2` and so on, and the numbering even differs between methods for the same case. The level-card loop has the same clutter plus a counter named `num`. I want these loops rewritten with meaningful names and no redundant locals. Behaviour must stay exactly the same: the same objects toggled, the same PlayerPrefs keys, and cards filled in the same order.

In the RAIN and SNOW branches of the state-refresh code, WeatherSelection checks PlayerPrefs for "rain_unlocked" or "snow_unlocked". It then loops over `backgrounds` to set each one inactive when the level type is unlocked, or active when it is locked, and flips `inactiveState` and `activeState` to match. The unlock path sets the PlayerPrefs int to 1 and runs the same hide-backgrounds loop. Every one of these loops first copies the field into a local array (`array`, `array2`, `array3`, `array4`) and iterates with a numbered variable such as `gameObject3`. Nothing reads those locals afterwards. They add noise, and the mismatched numbering invites copy-paste mistakes.

I plan to iterate `backgrounds` directly and call the loop variable `background` everywhere. C# foreach already evaluates the collection expression once before the loop starts. That means dropping the copy doesn't change which array is iterated, even if something reassigned the field mid-loop, and nothing in these loop bodies does. Reusing the name `background` in sibling blocks is legal because each loop variable's scope is its own foreach. The RAIN and SNOW cases remain separate blocks, so there is no clash.

I considered folding the repeated hide/show logic into one helper that takes a bool, since the same four-line pattern appears six times. That is the obvious next step the code invites. However, it changes the method structure rather than just the naming, and the goal here is a purely mechanical cleanup that is easy to verify. I'm leaving that consolidation for later.

The level-selection method finds "LevelsPanel", collects its LevelSelection children, and assigns `levels[num]` to each card in child order. I'll rename `num` to `counter`, declare it before the loop, and iterate the GetComponentsInChildren result directly instead of storing it twice. The comment about GameObject.Find needing an active object should stay attached to that lookup. The warning that more cards than levels throws also stays. That behaviour is unchanged: the index still runs past `levels.Count` in that case, and I'm not fixing it in this cleanup. The call order is also unchanged. `Levels.setLevelType`, `Levels.init` and `Levels.getLevels` still run before the panel lookup, and the Find call still happens once at the start of the loop.

No other file needs to change. Every identifier I'm renaming is a local, so nothing outside these methods can reference it. Fields like `backgrounds`, `inactiveState` and `activeState` keep their names, so serialized Unity references are unaffected.

For tests, the useful checks are behavioural equivalence. With a key absent, every background should be active, `inactiveState` active and `activeState` inactive. With the key present, or right after unlocking, the reverse should hold, for both RAIN and SNOW. The unlock path should set the correct PlayerPrefs key. Level cards should receive levels in child order, with index i getting `levels[i]`.